Dropping bombs misbehaves in several ways. When the computer uses a bomb, the cost comes out of the player's bomb count and the player's bomb label changes, while the computer's own count never goes down. If two bombs go off close together, the camera can end up offset instead of coming back to rest. A unit that one bomb has already thrown can also break when a second blast reaches it. Each side should pay only for its own bombs, the camera should settle after overlapping shakes, and repeated blasts should work.

Right now ReducePowerUP ignores which powerup name it is given. It always lowers bombPowerupCount when that is above zero, stores it under the key passed in, and updates the bomb label. So a call with the computer's key, "aiPowerup-Bomb", takes a bomb from the player and writes the player's number under the computer's key. I want the computer's key to lower aiBombPowerupCount, save it under that key, and return before it touches the player's count or the label. Every other name keeps the current path. I still need to check that the AI code passes exactly that string.

The camera problem comes from camerShake.Kill(false). It stops a running shake where it is, so the next DOShakePosition begins from an offset position and the camera never gets back to rest. Calling Kill(true) completes the tween first, which returns the camera before the new shake starts. That keeps the "don't stack shakes" guard without adding a separate reset of the camera position.

In the blast loop, each caught unit gets a fresh AddComponent<Rigidbody>(). A unit thrown by an earlier bomb already has one. Unity probably will not add a second, so rgb comes back null and AddForceToUnit fails. I will take the existing Rigidbody when there is one and add a new one only if it is missing.

For tests, after one player bomb the bomb label should show the lowered count. A second test should fire two bombs in a row and check that thrown units still have a Rigidbody. Once the shakes end, it should also check that the camera is back at (0, 100, 0).